The button-info test only follows timer values. It never checks that holding Space across several frames counts as one press, and it never checks that the Xbox A button prompt really appears on screen and fades out of it. A game that flickers the prompt while a key is held, or never draws it, would still pass. The test should cover both.

Today the test drives Space through h.Press, which looks like a one-update tap. After the tap, mButtonInfoActive is false and mButtonInfoTimer sits near 0.9. Another 0.4 s brings it to about 0.5, and 0.6 s more clamps it at 0.0. The timer falls at about one unit per second. That tells me the fade logic works, but not how it handles a held key. If the game reads "down now" rather than "down now and up before", a hold toggles the prompt on every update. A single-frame tap can never show that.

My plan is to hold Space across four updates (0.2 s) using the harness's key-setting helper, then release it. I still need to check whether GameHarness.SetKeys exists or has to be added. The bounds then move: after the hold the timer should read about 0.8, so 0.3 s more, not 0.4, brings it to 0.5. If the hold retoggled, mButtonInfoActive would not end false with the timer at 0.8. For the pixels, I read mXboxButtonA's data with GetData, which needs the Microsoft.Xna.Framework using for Color. With the timer at 0 the captured frame should be black at (640, 484). After pressing again and waiting 1.0 s it should match the texture's first texel. This assumes (640, 484) is the sprite's top-left, drawn unscaled and unfaded at timer 1.0. I still need to confirm that against the draw code.